The dialog that lists directivity curve files before import doesn't match the dark look of the rest of the application. It shows a stock light grid with column headers for angle and file name, and the OK/Cancel buttons keep their default text colour. That makes it hard to read against the dark form and looks out of place. The dialog should use the same dark background and white text as the rest of the app, with each file still shown on one line with its angle and file name, sorted by angle.

Right now FormLoadFile builds a ListView in Details view with full-row selection and two columns, "角度" at 80 pixels and "文件" at 400, docked to fill the form. ShowLoadFile clears the list and adds one ListViewItem per MicCurveFileInfo, ordered by angle, holding the angle with a degree sign and the file name from Path.GetFileName. The control's background and text colours are never set, so it draws with system defaults. The two buttons are given only text and size, no ForeColor. On a dark FormBase that produces a bright grid and buttons whose labels can be hard to read.

I'll replace the ListView with a ListBox using background Color.FromArgb(24, 26, 25) and white text. I'll also make both buttons' text white. I could instead keep the ListView and colour it, but its column headers keep the system theme unless I owner-draw them. For a read-only confirmation list that's more work than it's worth. A ListBox follows BackColor and ForeColor directly. I lose the real columns, so each entry becomes one formatted string: the angle right-aligned in five characters, a degree sign, spacing, then the file name. That keeps the angles lined up under the Microsoft YaHei font, which is probably only roughly even with proportional digits. The ordering by angle, the docking, and the BringToFront call, which keeps the fill control from sitting under the bottom button panel, all stay as they are.

Every reference to lvFile has to move to the new field: construction, Controls.Add, BringToFront, and the clear and add calls in ShowLoadFile. Nothing else in the file appears to read the selected item. Still, any code that cast items back to ListViewItem would need a look. Angles wider than five characters will just push their row over, which is fine. A test should check that ShowLoadFile fills one entry per file in ascending angle order, each holding the angle and bare file name. It should also check that calling it twice doesn't duplicate entries.